The run tests check coins, obstacles, the magnet, the accelerator, monsters and more. They never check that a diamond lying in a lane is collected during a run and counted toward the diamonds won in the game. That pickup should be covered so a regression in diamond collection is caught.

The run tests start a run with StartRun, drive it with Do commands such as swipes and "run" steps, and assert on game state. Coins, obstacles, gaps, the result page and several props already have tests. Diamond pickup has none, even though Player.diamondGetInGame tracks diamonds collected in a run. Placing a diamond by hand would mean building road content inside the test. So I would rather seed the random generator with Random.InitState(1) so the road's first pattern is predictable. I expect it to be lv_b1's, with a diamond in the left lane at 30, but I still need to confirm that seed 1 really produces it. The header comment listing what the file covers should mention the diamond too.

The test reads diamondGetInGame before starting, since the counter may not be zero from other state. It then starts the run, swipes left, runs for 1, and asserts the count went up by exactly one. Comparing against the count read before the run avoids assuming the counter is reset at the start. A check for exactly one more, not just more, also catches a diamond counted twice. If "run 1" is too short to reach position 30, the step length will need adjusting.